The curved arch built from small box segments on one of the maps looks wrong: each segment is tilted against the curve, leaving a jagged, sawtooth shape. The segments should lie along the arch so that it reads as a smooth curve and collides as one.

The arch loop places each segment at an angle a = PI·i/8. The x position is the midpoint between w and e minus cos(a)·span/2, and the y position is deck plus sin(a)·14. Each box's long axis is the local x of a box span/8 long. Its rotation is a z-Euler of minus the degree value of atan2(cos(a)·14, sin(a)·span/2). Differentiating the position with respect to a gives the tangent (sin(a)·span/2, cos(a)·14), so the slope angle is exactly that atan2 with a positive sign. A positive z rotation turns +x toward +y, so the current minus sign mirrors every segment about the horizontal. It leans left where the curve rises right.

I only need to drop the negation. The position formula, box size and the other arguments to mb.Box stay unchanged, and I leave the unclear 15 and 2f alone. Edge cases come out right once the sign is fixed. At a = 0, atan2(14, 0) gives 90°, so the end segment stands upright, which matches a vertical tangent there. At a = PI/2 the segment is level at the crown. A useful test checks that a few segments have their local x axis parallel to the arch tangent at their centre.